When the host gets "quit", or its input simply runs out, the game ends without saving PlayerPrefs. A game that calls Application.Quit itself also keeps running. Quitting should work the way the real engine does: stop once a quit has been requested, and persist prefs on the way out.

At the moment, Run returns false straight from the switch when the command is "quit". That skips PlayerPrefs.Save entirely. It also never notices when game code calls Application.Quit, so a scripted quit button does nothing. The Program loop breaks on false and returns, and input hitting EOF quits the same way without saving. I'd rather route every path through Application.Quit. The "quit" command calls it and breaks. Then, after the switch and the catch, Run checks Application.quitRequested, saves prefs if it is set, and returns its negation. This puts the one check in a single place, so a quit requested during "click" or "frames" counts too.

On EOF, Program should send "quit" through Run so prefs get saved then as well. On false it should return 0 directly. Otherwise a second "quit" would run after the loop. That probably only saves twice, but it is untidy. Tests should pin down three things: a click that triggers Application.Quit ends the loop; prefs are on disk after a "quit" command; prefs are also on disk after EOF. The summary comment needs the new meaning.